The folder, registry and uninstall scanning code in the Cleanup namespace uses local names that don't say what they hold. A variable holding a 32-bit view handle is called `registry2`. A 64-bit LocalMachine handle is called `registry1`. A per-file loop variable is called `allfile`. The key opened for every hive and view is called `uninstallkey32`, and a display name is held in `tempname`. This makes the registry view logic hard to review and easy to get wrong. I want these locals renamed to describe their hive, view or content. The behaviour and the output must stay exactly the same.

The folder walker reads the directory's files into `allfiles` and loops with `allfile`. For each file it reads the product version and tries to get a signing certificate. Then it writes a `FileData` element. The plural-of-a-plural naming makes a single file look like a collection. I'll use `files` and `file` instead. Nothing else in that method needs to change: the empty-folder early return, the version check and the swallowed exception all stay as they are.

The two registry export blocks are the real readability problem. In the first, `registry1` opens CurrentUser with the 64-bit view and `registry2` opens LocalMachine with the 32-bit view. In the second block, `registry1` and `registry2` are reused for a different pairing: LocalMachine 64-bit and LocalMachine 32-bit. Next to them sit `registry64`, `registry32` and `registry64User`, which are ClassesRoot 64, ClassesRoot 32 and CurrentUser 64. The numeric suffixes sometimes mean a view and sometimes mean nothing. A reader can't tell which hive a call reads without scrolling back to the `OpenBaseKey` line. The comments about WOW6432Node redirection and the HKCR merge only make sense once you know the hive and view. So each name should carry both: `currentUser`, `localMachine32`, `localMachine64`, `classesRoot64` and `classesRoot32`. CurrentUser is only ever opened with `Registry64` here, so `currentUser` needs no view suffix.

In the product detection loop, `registry32` and `uninstallkey32` are actively misleading. They're opened for whatever `hive` and `regView` the outer loops supply, not only the 32-bit view. I'll call them `baseKey` and `uninstallKey`. `tempname` holds the DisplayName value, so it becomes `displayName`. I considered larger restructuring, such as folding the near-identical GUID branches into a table. But that changes control flow and risks altering which products are recorded. A pure rename keeps the review trivial.

Scoping needs checking. `currentUser` and `localMachine32` appear in both export blocks. That only compiles if the blocks are sibling scopes, as the old duplicated `registry1` and `registry2` already show they are. `displayName` as a local must not clash with anything in the enclosing method. The existing `product.DisplayName` is a property access, so it's fine. The `using (uninstallKey)` statement and all the second-pass `uninstallKey.OpenSubKey(name)` calls must be updated consistently, and there are many of them in the GUID chain. I'll let the compiler confirm none were missed.

Some quirks stay untouched because this is a rename only. A missing DisplayName skips the key-name checks. The Norton branch uses the display name and never sets `DisplayName`. The keys opened in the export blocks are never disposed. Comments elsewhere in the file probably don't mention the old names, but I'll check.

A test should pin down that behaviour is unchanged. The XML produced for a fixed folder tree should match byte for byte. That tree should include an empty subfolder and an unversioned file. The registry export sections should still read the same hive and view pairs in the same order. Uninstall detection should yield the same products as before for a set of fake uninstall entries. Those entries should include one with no DisplayName, one matching both a display name and a GUID, and one under CurrentUser.